The first chapter runs safe room → battle room → teleport, so a run never offers relics. Players should reach a relic room after the battle room and before the teleport. It should have two features. First, a relic shop that lays out its relics as the player first walks in, where taking one removes the rest. Second, a relic pillar where Interact opens the three-in-one relic picker; the player learns the chosen relic and can then walk away freely. Without this room, the relic systems (shop, pillar, picker) go untried in play and in the host-driven tests.

Chapter1 registers three room scenes: "safe" with a right door, "battle" with left and right doors, and "teleport" with a left door. The layout config lists matching room configurations and sets RoomCount to 3. The per-scene callback in RoomScene decorates rooms by name: pickups in the safe room, the goblin in the battle room. Nothing in the chapter creates relic content. Adding a room means touching three places. I need a RoomScene registration with both doors, a RoomConfig with RoomCategory.Relics placed between battle and teleport in the Configurations array (I give it 0 for that argument, as the battle room has), and RoomCount raised to 4. Only then will the layout put the room into the chain.

For the shop, I reuse the game's own NorviLor.PassiveSkillShop and do not script relics into place myself. The shop wakes the way the game expects. The "RelicShop" object starts inactive and is listed in room.ObjectsOnlyActiveForCurrent, so the room turns it on when it becomes current. Its Animator's "appear" state plays a clip that sends Spawn, and PassiveSkillShop then lays out its relics. That keeps behaviour such as "the others go with the one taken" in the real component. I place the shop 1.5 below the room's origin.

The pillar sits 2 above the origin. It carries a Fungus Flowchart, and under it a "PathBonus" ground object with a particle-system child "Ball" created first. PathBonus probably expects its relic ball as the first child, so the order matters. The PathBonus also gets an Interaction, a PathBonus whose predefinedRoute is CampRoute.Ability, and a DialogTrigger named "Relics3in1". Interact then runs the flowchart block of that name. The block holds two commands. The first is a SendMessage of "FlashWhite" to the PathBonus, whose white flash is meant to end in the relic 3-in-1 picker. The second is a SetRigidbody2DSimulated on a Rigidbody2DVariable keyed "body", set to true. That second command matters. The talk stops the player's body, and without it he would stay frozen after choosing. Building the flowchart in code, rather than in some fixed authored asset, fits how this file already builds every scene.

There are a few edge cases. The shop must not spawn before the player arrives, which is why activation goes through ObjectsOnlyActiveForCurrent and not an object active from the start. After a relic is taken, the other two should disappear. After the picker's submit, movement must come back. The room order also changes what "the room after battle" is. Anything that walked from the battle room's right door used to end in the teleport and now ends in the relic room. That includes the save-and-continue path, which should now resume in "relic".

The host test that checks the layout's vertex names should expect safe, battle, relic, teleport. The continue test should expect the run to be saved and resumed in "relic". New room tests should drive the host from the battle room: kill the goblin, walk through the right door to a point between the shop and the pillar.

One test should step Down and Interact. It should see the shop offer three PassiveSkill_ItemPickUp children, then check that the player holds exactly one passive skill and that no pickups remain. Another should step Up and Interact. It should see a UIRelicSelector with three tooltips and submit. It should then check that the player has exactly one skill and ends more than one unit below the pillar, which proves he walked on. Both tests should assert no errors were logged.